The crash-with-lives-left rule test fakes a second life by setting the player's blood to 2 directly after a normal race start, instead of reaching that state the way a player does. Getting car 2 for real is only possible from inside the race-jobs test class. Every race test should be able to buy car 2 with gold and start racing with its real two lives.

Today the only way to get car 2 into a race lives as a private helper inside the race-jobs test class. It starts the game, adds 5000 coin through UnityReceiveAndroidMsg, clicks through choosing, buying and starting, and runs past the countdown. Then it also presses the throttle axis and runs a tick. The rules test cannot reach that helper, so it calls StartRace and sets Car.playerBlood = 2 by hand. That skips the purchase and never checks that car 2 really brings two lives. The job tests that used the helper are being dropped, and their checks are moving into the rules tests, so the helper belongs on the shared RaceTest base as a protected method.

I am leaving "axis 1" and the extra tick out of the shared version. It should end at the same point as StartRace past the countdown, so each caller decides when to drive. Like StartRace(true), it should stop after the countdown, at "run 4.3". The rules crash test then calls it and asserts that playerBlood equals 2 before its crash. That assertion pins down that buying car 2 really gives two lives.